The cash-register prompts in the sales screen don't behave properly under Mono. These are the daily till-opening amount and the till expense amount with its description. They currently use the plain VB InputBox, which is unreliable there and doesn't match the DevExpress look of the rest of the form. Cashiers need these prompts to appear and accept input consistently, so that the till opening and expenses get recorded.

In satisform, the kasaacilistimer handler asks for the opening cash amount with InputBox, defaulting to "0". SimpleButton24_Click asks for an expense amount with InputBox, then asks a second time for the description. The app is being made to work under Mono. Alongside this, the payment form's keypad stops using SendKeys, which does not reach the field there. The classic Microsoft.VisualBasic InputBox is a WinForms dialog from the VB runtime, and it probably has the same kind of trouble under Mono. It also looks out of place next to the DevExpress controls. XtraInputBox.Show is the DevExpress equivalent and takes prompt, caption and default value, so it is a direct swap. I'm not writing a custom dialog form, which would add code for no gain.

XtraInputBox.Show needs an explicit default, so the two expense prompts that had none get an empty string. The return handling stays the same. IsNumeric still guards the amount. A cancel should still give something non-numeric, likely an empty string, and the method then returns without recording anything. I still need to confirm what XtraInputBox returns on cancel. A test should check three things. A cancelled or non-numeric opening amount writes no "acilis" row. A zero or negative expense is ignored. A valid expense records its description.